The countdown-refresh logic in the hero tournament UI wraps the interval bucket calculation in explicit int casts on every use. They are probably redundant and make the code noisier and likely draw analyzer warnings. I want them gone, with the refresh requests firing exactly as they do now.

The code tracks which interval bucket the remaining time falls into. It computes tts divided by SecsBetweenCounterUpdate and stores it in lastTimeUpdateCounter. The first pass, marked by -1, only seeds the value. After that, a change in the bucket queues a HeroTournament_Request through ActionManager.RequestAdd. The same expression appears three times, each time under an (int) cast. I believe tts and SecsBetweenCounterUpdate are both integer types, so the division already truncates and the cast does nothing. If so, dropping it is a pure cleanup.

Before I remove the casts, I still need to check the declared types. If either operand is floating point, removing the cast either fails to compile against an int field or, worse, turns the bucket into a fraction. A fractional bucket would compare unequal almost every frame and flood the server with requests. I don't want a local variable or a refactor here, only the three casts gone. A test should hold a fixed SecsBetweenCounterUpdate and step tts down. It should check that the first call only seeds the counter, and that exactly one request is queued each time a bucket boundary is crossed.